Tenants who are marked in the tenant dialog to receive rent notices by e-mail lose that setting after the program restarts. frmEpostavisering then no longer offers them, so their notices are never e-mailed. The saved choice should survive a reload, and the tests should confirm it.

Right now the tenant loader in DalrorioMDI reads columns such as epost and Anteckningar into each hg, but it never reads Skickaavipåepost. Any tenant loaded from the database therefore has the flag at its default. The AviseraTests e-mail test gets around this by setting Database_hgcoll(0).Skickaavipåepost and epost by hand, and a comment there says openly that the loader does not read the column. So the test passes against state that a real restart never produces. My fix is to read Skickaavipåepost in the loader next to epost, with the same DBNull guard, and then delete the manual override. Keeping the override would hide this same regression.

Now the test depends on whatever the tenant row in the database holds. The Starta helper, called with the tenant address, probably already stores the flag, and I need to check that. Other code that builds hg objects may need the same read. I'm also adding a separate test in AviseraMdiTests. It writes the SMTP settings, calls Omstart, and checks that the notice reaches the aiosmtpd sink through frmEpostavisering. That pins the behaviour down across a real reload.